The chain command code stores several return values in local bools (`transformed`, `ended`) that are never read afterward. They add noise and probably trigger unused-variable warnings. The locals should go, while the chain links, their group, the single undo record and the view bounds all keep working exactly as they do now.

Three places assign results to locals that nothing reads. When accepting a chain, each duplicated `GeometryBase` is transformed and its result goes into `transformed`. After the group is added, the return of `EndUndoRecord(record)` goes into `ended`. In the bounding-box conduit, `box.Transform(t)` also goes into `transformed`. None of these values feeds a branch, a log or a return, so they only clutter the code and probably raise compiler warnings. The calls themselves matter for their side effects: the duplicate has to be moved in place, the undo record has to close after the group is added, and the local box has to change before `IncludeBoundingBox`.

I could start checking the results, for example skipping a link whose transform fails. That would change behaviour, which is not the goal here. So I keep every call and its order and only drop the assignments. A test should confirm that the links still land transformed, the group and links undo together in one step, and the view bounds still cover all the transformed boxes.